The companion code is hard to read and easy to break by accident. The throw-charge minimum, MinChargedThrowAmount, is reused as a general 0.1 threshold in places that have nothing to do with charging, such as fall time, cooldowns, frame-step clamping and shape extents. Several locals have names that mislead: a distance is called a window, a force is called f3, and other files have similar cases. Some reflected-field reads carry casts that do nothing. I want the names and thresholds to say what they mean, with no change to gameplay, so that later tuning of the charge minimum cannot move unrelated gates.

In this file, the thrown-gate calculation compares thrownMin and baseMin against MinChargedThrowAmount. The comment beside it says "exceeds 0.1", so the constant probably holds 0.1 today. That value means "effectively non-zero", not "the smallest charged throw". Other files do the same with target.data.fallSeconds, the remaining prank cooldown, the dt clamp in Tick and the flat-shape extent clamp. If someone raises the charge minimum later, all of those shift without anyone noticing. I plan to write 0.1f directly at those sites so they stop depending on the charge constant. Introducing a second shared "epsilon" constant is an option, but it would bring back the same coupling under another name. Before I replace the constant, I need to confirm it really equals 0.1. If it doesn't, this is a behaviour change and not a cleanup.

The naming problems are smaller but real. In the hit lookup, hitWindow is compared against dist. That makes it a radius, the looser 5.2 one used when the item was aimed at this victim and launched within the last 3.5 s, next to the plain 3.6 hitRadius. Calling it aimedHitRadius makes the two branches read correctly. In the Bonkable check, f3 holds the force read from BonkableForceField and is tested against 1. I'm renaming it to force. GetLastThrownTime and GetLastThrownAmount wrap a ternary that already produces a float in an extra (float) cast. Removing the cast changes nothing: a missing field, a null item or a non-float value still returns 0.

Other names get the same treatment in the related files. watchTime becomes startFuse, stonedSlow becomes sharplySlowed, extinguishedNear becomes recededAfterNear, inHelpInternalMode becomes hitTriggerActive, fakeBox becomes realPrefab, and nextCarryRelaySeq becomes nextCarryRelayAt because it holds a time. The bare capability numbers 8 and 16 passed to IsMasterClientModded, and the 1.0 s evaluation delay, also deserve named values. Every reference has to change together.

Because nothing should behave differently, the tests should lock in current outputs. With baseMin 10 and thrownMin 6 and decreaseMin set, the thrown gate should be 6. Without decreaseMin, the gate should be baseMin. The hit lookup should accept at 3.6 for any throw and at 5.2 only for the intended victim within 3.5 s. The Bonkable check should trigger above 0.05 ragdoll time or above 1 force. Inputs just over and just under 0.1 at each former MinChargedThrowAmount site should give the same results as before.